The check-sums form in the Spiegel area still refers to names the shared library no longer offers: the group selector mode, the variant type, and every Kontrollpreis sum type it reads and writes. Other Spiegel forms are being moved to the current names at the same time. This form needs the same treatment so the UI project builds again. The form should keep its behaviour: the right groups in the selector, variants fitting the price comparison, totals loaded and saved under matching sum types, and per-position check prices written under the type the commit step clears.

The form starts by filling the group selector in `GroupSelector.Mode.StandardCollection` and the variant combo with `Variantengruppe.GetVariantenItems(Dc.Project, VarType.Vergabe, true)`. It then reads five totals out of `_checkSumCol` using `Kontrollpreis.SumType.KpSumWithoutDiscount`, `KpSumWithDiscount`, `Tax`, `KpSum` and `KpSumWithSkonto`. `SaveValues` writes those same five back after `FormKontrollsummenData.CommitKontrollpreise`. When a grid cell is edited, a new `Kontrollpreis` of type `KpPos` replaces the entry in `_data`. All of these names are out of step with the enums the rest of the Spiegel code now uses. The other forms I am touching move to `Mode.PreisGroups`, `Mode.PreisGroupsAndMeta`, `Mode.AllGroups` and `VarType.Spiegel`, so this form has to follow.

The mapping matters more than the compile fix. For the selector, `PreisGroupsAndMeta` fits best: the check-sum grid works on price-bearing groups, and the meta entries let the user pick higher levels. For variants I use `VarType.Spiegel`, the same choice the sibling Spiegel forms make. Check sums belong to the price comparison, not to the award step, so a separate award-specific filter would be the wrong fit here. Both choices should still be checked in the running form, because they can change which entries the user sees.

The sum types map one to one. `TotalSumWithOutDiscount` and `TotalSumWithDiscount` replace the two discount totals, `TotalSumWithTax` replaces `KpSum`, and `TotalSumWithSkonto` replaces the Skonto total. `Tax` keeps its name. The load in the display method and the store in `SaveValues` must use the identical type for each text box. If one side drifts, a saved value will not show up again after reopening, or it will land in the wrong box. I keep the two blocks in the same order so they are easy to compare.

The per-position case is the subtle one. `CommitKontrollpreise` in `FormKontrollsummenData` first removes entries of one type for the current variant, then, probably, writes back what is in `_data`. That filter is moving to `SumType.GroupSum`. So the `Kontrollpreis` the grid edit creates must also be `GroupSum`. Otherwise each commit would leave the old per-position entries in place and stack new ones beside them. The filter and the constructor have to name the same type, which makes `GroupSum` the right replacement for `KpPos`. The filter still compares the variant with `ReferenceEquals`, so it only clears entries of `_currentVg`.

Nothing else in the form's flow changes. The `null` position for the totals stays, the rule that an edited value reaches `_checkSumCol` only through `SaveValues` stays, and the tax-label logic stays. Stored projects may still hold entries under the old enum values. Whether these load as the new members depends on how the enum values are numbered, and I still need to look at that in the library. The other Spiegel forms changing alongside need the same care, since each swaps some of its own enum names, such as a selector mode or a variant type.

A test should save the five totals for one variant, reload the form, and expect the same numbers in the same boxes. It should also store a total for a second variant and check that it is untouched. Another test should edit a position's check price twice and commit each time. Exactly one `GroupSum` entry for that position and variant should remain, and other sum types and other variants' entries should be left alone.